The web test makes its own JSONLoader, points it at a fake "topic" endpoint on the local listener, and checks only that the listener's echo lands in the cache. That is not how the game gets its push topic. The intro scene loads a topic file from this machine's data folder, so the test should exercise that real start-up path. It should fail if the intro stops copying the topic file into the cache.

Right now the test spins up a TcpListener, fires a GET and a POST through HttpManager, and then builds a standalone GameObject with a JSONLoader aimed at root + "topic". It asserts that topic_push.json in the temporary cache holds "GET /topic ". That proves JSONLoader can download from a URL, but nothing in the scenes wires it that way. The intro now builds a JSONLoader child whose strJSONUrl is a file URI for persistentDataPath/web/firebase_topic_push.json. So the honest check is to put a known topic file in DataDir/web, change the scene to Scenes.INTRO, and wait for the same cache file to hold exactly that JSON. The HttpManager GET and POST assertions stay as they are.

The catch is timing. The intro's Initialize component probably moves on to the next scene once its time runs out, which could tear down the loader before the copy finishes. So I run frames with no game time through Host.RunUntil with a 30000 limit and a 0f step, rather than the existing until helper. That way the intro stays put until both HTTP responses and the file are there. The test name should say it covers the intro fetching the topic file. I will also check that DataDir is the persistentDataPath the intro reads from.